Finance notices (for example an overdue monthly fee) never show up next to the alerts on the home screen. They fall into the general feed like ordinary notices, so a guardian can miss that something is owed, and tapping one should open the matching charge. Opening the virtual library can also fail. The service already reports that error to the user, but it still escapes to the page. In that case the page should just open nothing.

Right now the view model asks BuscarInformacoesData for today's items with only TipoInformacao.Alerta. It then puts the items whose Tipo is Alerta into listAlertas and everything else, ordered by DataHoraInicio, into listInformacao. A Financeiro notice therefore ends up in the feed, not in the alerts strip. The page's tap handler already treats a finance item as a charge by looking up LinkExterno in listFinanceiro. I want finance notices in the alert group, so I'll build one list holding Alerta and Financeiro. I'll pass that same list to the fetch and use Contains on it for both the alert filter and the feed filter. That keeps the request and the split in agreement, rather than writing the types out three times where they can drift apart. The IsLast marking and Settings.listaFeed stay as they are. In the page, a finance notice whose charge no longer exists should fall back to showing the notice itself instead of pushing a detail page with null.

DalsanoBibliotecaVirtual in the service calls trataErros.Tratar and rethrows. The view model passes that exception straight up to the page. Catching here and returning null lets the page treat null as "nothing to open", and the user has already seen the error. While I'm in the service I'll fix the wrong context names passed to Tratar.

Tests should pin down a few things. Tapping a finance notice opens FinanceiroDetalhePage, and a normal notice opens InformacaoPage. A finance notice whose LinkExterno matches no charge shows the notice. Finance items never appear in the feed list.